The date panel's month list is wrong in two ways. A panel without a calendar box shows a non-Gregorian month list, so a plain date such as "5 MAR 1900" cannot be entered. Switching calendars should offer each calendar's full set of months, including the thirteenth month of Hebrew and French. Switching from that thirteenth month to a Gregorian-style calendar should not fail.

The constructor fills chMonth from months[2] on the assumption that chCal will soon rebuild it. A panel built without a calendar box never gets that rebuild, so it keeps the row 2 months instead of the Gregorian ones. I want it seeded from months[0] instead, which is correct on its own and is still rebuilt when chCal gets its first selection. The calInd setter always reads 13 entries from months[value]. Row 0 has no thirteenth month, so that bound probably runs past the end of the shorter rows. Looping to months[value].Length fits every row.

The kept position needs a bound too. If the thirteenth Hebrew month is selected and the user switches to row 0, index 12 no longer exists. I restore the selection only when chMonthInd is below Items.Count; otherwise the month is dropped and left unselected rather than clamped to some other month. A test should check that a Hebrew date in ELL round-trips, that switching to French keeps the position as COMP, that switching to calendar 0 gives a null Date, and that a panel without a calendar box accepts "5 MAR 1900".